Several core types still carry opaque names that say nothing about their role: the application-wide state class, the string-resource accessor, the radio configuration model, the CXF file reader/writer, the serial-port wrapper and the helper class. Anyone reading or extending the code has to guess what each one does. They should get descriptive names, with all callers, the test suite included, updated so that everything still builds and passes.

This test file reaches into several of these classes. It calls Class0.GetResourceManager() to switch UI cultures and check strings such as "FrmMain_Text". It sets GClass0App.rm before opening forms. It builds a GClass1Radio and round-trips it through GClass3CXF.exportCXF, checking that the access password "907514" does not show up in the file as plain text. These names come from elsewhere: the production classes get renamed to App, Strings, RadioConfig and CxfFile, with RadioSerialPort and RadioHelper too. I am only making the tests follow those renames. The test logic, the strings and the assertions stay the same, so the tests still pin down the same behaviour: culture-dependent texts, encrypted password storage and the CXF read-back.

I rename the types only, not the member names. Odd members like bool_4, gsCommSetting and exportCXF stay as they are, and so do the GStruct* types. Renaming members too would make the change much bigger and harder to check. Doing the types as one pass across every test file keeps the build consistent. The other test helpers, such as MainUi, CommSettingTests and EditorTests, need the same substitutions. Reflection lookups by field name, like "gRadio0", are not affected, but any lookup that uses a type name as a string would still need a check.